Two local variables in the integrator agent's result handling have names that do not fit the rest of the file. On the replay side, the XML Data element is held in a variable called newXElementData. That name hints at an XElement type and at "new" data, but the variable is neither. On the write side, the serialized result string is called ContextData, in PascalCase, so it reads like the processItem.ContextData property it is assigned to. The names should become clear camelCase locals, with no change in behaviour.

In the replay path, the code loads processItem.ContextData into an XmlDocument. It then takes doc["IntegrationResult"]["Data"] into an XmlElement called newXElementData and iterates its ChildNodes. That name is misleading. The variable is an XmlElement from System.Xml, not an XElement, and nothing about it is "new". In the write path, the code builds the escaped XML into a local string called ContextData and assigns it to processItem.ContextData. A local with the same PascalCase name as the property it feeds makes that assignment line hard to read. The declaration also uses String where the nearby code otherwise reads like ordinary C#.

I'm renaming newXElementData to dataElement and ContextData to contextData, and declaring the latter as string. This is purely a naming cleanup. The XML shape stays exactly as it is: IntegrationResult, Data, the Item/Key/Value children, Success and ErrorMessage. So do the SecurityElement.Escape calls, the filter that skips null values, and the null check on ChildNodes. I'm not touching the string concatenation either. Switching to a StringBuilder or XmlWriter could change the output subtly and doesn't belong in a rename.

Both variables are method locals, so no other file should need to change. I still need to check that every use inside each method is renamed, so the code compiles with no leftover reference to the old names. A test that writes a result with escaped keys and values and then replays it should give the same dictionary and Success value as before. That confirms the round trip is unaffected.